In RangeFeedback, the field that sets how far ahead each ring dot looks to work out its orientation is named as if it were a distance. It actually holds an angle in radians that is added to each dot's angle around the ring. The misleading name makes the orientation math harder to read and easy to misuse. It should be renamed so it clearly describes an angle, with no change in behavior.

In Start, the ring is split into a dot count based on the circumference divided by _dotSpacing. The sample offset is set to 0.1 times _dotSpacing divided by _rangeDistance. An arc length divided by a radius gives an angle in radians. The value is then used that way: it is added to the dot's angle inside Cos and Sin to find the point just ahead on the ring. The result is scaled by _rangeDistance only after that. So calling it _dotOrientationSampleDistance is wrong, and anyone reading it could think it is meant to be in world units.

I'll rename it _dotOrientationSampleAngle and leave the formula and its use unchanged. I won't turn it into a true distance and convert it later, because the angle is what the trigonometry needs. The field is private and not serialized, so no saved scene or prefab data depends on its name. Its uses in this class are limited to the assignment and the ahead calculation, so a plain rename is enough. Behavior should stay exactly the same. A test should only confirm that dot positions and orientations match what they were before.